On phones set to a day-first locale, such as UK English, the daily challenge panel misreads its saved last time. It swaps month and day, or throws when the day is above 12. The game saves these times month first, so they should read the same on every device, whatever its regional settings.

In DailyRandom the saved time, entry 0 of useDataTimeDataList, is joined into a month/day/year hh:mm:ss string. Convert.ToDateTime then parses it using the current culture. On a day-first culture "3/14/2024" fails and "3/5/2024" quietly becomes 3 May. So last_DataTime, which decides the daily challenge state, is wrong or the panel throws. The fix is to parse with CultureInfo.InvariantCulture, which is month first and matches how the string is built. It needs a System.Globalization import. I am passing a culture rather than rebuilding the string day-first or constructing the DateTime from the parts, because that keeps the same conversion shape the other panels use. SignInPanel, StarPanel and EndPanel parse their own entries the same way and need the same treatment.

A test should set the current culture to en-GB. It should store a date whose day is above 12, and one whose day and month are both 12 or below. It should then check that last_DataTime comes back with the right month and day and that nothing throws.